The digital clock has no way to start from a chosen time, and its counting is untested. When the plugin is started with init params such as "Hours=23,Minutes=59,Seconds=58", the clock should show that time. It should then tick forward each second and roll over correctly from 23:59:59 to 00:00:00. Any value that is omitted should default to zero.

The test file only checks that a single Digit lights the correct segments for 0–9 and blanks everything else. Nothing exercises the whole clock. For the clock I need to read the initial Hours, Minutes and Seconds from the plugin's init params, start counting from there, and carry seconds into minutes, minutes into hours, and hours back to zero after 23. The init-param parsing and the ticking logic belong in the application and clock code, which I still need to look at and probably rework. The test side needs a way to boot the app with a given init-param string and pump its dispatcher. I'm assuming the Plugin helper offers Start and Run for this. If it doesn't yet, it has to be added.

To read the display, I map each named digit (Hour1 through Second2) back to a number by looking up its lit pattern in Lit. An unknown pattern yields -1, so a mismatch shows up as garbage in the string. Because the clock ticks in real time, the test must not assume exact timing. RunUntil pumps until the wanted reading appears or a five-second deadline passes, and then the test asserts. The test should pin down three things: the starting display 235958, the rollover to 000000, and that "Minutes=5" alone gives 000500 with the other fields defaulting to zero.